The computer list can end up inconsistent when a change is refused. Adding a computer whose GUID or name is already taken, renaming a computer to a name another computer has, or changing its GUID to one in use can leave the list and the GUID/name lookups out of step. The original computer may no longer be found by its GUID. Refused changes should be rejected cleanly and leave everything as it was. Separately, fixing policy GUIDs should skip computers that have no policy instead of failing on them.

In ComputerGuidChange, the check for a clash with the new GUID in m_compGuids comes after the old GUID has probably already been taken out of the lookup. The early return of false then leaves the computer unreachable by its old GUID. I re-add the oldGuid entry pointing at comp just before logging and returning false. The test should assert that GetComputerByGuid on the old GUID still returns the same instance afterwards.

AddComputer puts the computer into m_computers first and only then touches the hashtables. A duplicate GUID or lowercased name therefore leaves an extra list entry even if the lookup insert fails. When hashtablesFilled is true, I check both lookups under the lock before touching the list, log, and return -1. Checking first is simpler than undoing a list insert afterwards. UpdateComputer has the same issue on a rename. It removes the old lowercased name and adds the new one, and that add probably fails when the name belongs to another computer. Before touching m_compNames, I look up the new name with FindComputerByName. If it resolves to a different computer, I return -3. I still need to check whether -3 is already used for something else. A lookup that returns foundComp itself is allowed, which covers case-only renames. Callers of AddComputer and UpdateComputer may need a look to handle the new return values.

FixPolicyGuids calls PolicyGuid.Contains("-") on every computer. A null PolicyGuid throws. An empty one passes the test and gets "fixed" as if it were an undashed GUID. I skip null and empty values. The test should blank one computer's policy and check that another computer's undashed policy is still reformatted with dashes.